The basket-template and file-order import code still uses the type names and values of the old trading API. The project is moving to the new `com.galretra.api` types, so this code no longer matches them. Imports from Excel and text files need to keep the same behaviour under the new types. That covers rejecting an empty market or side, lot rounding on sell-type sides, the futures-account side restrictions and required position types. The Hong Kong market auto-fix also needs rework: HK stocks are now classified by Shanghai or Shenzhen connect, not by stock or warrant.

Today the import paths compare parsed values against the old enum members. A blank market is `TRXMARKET_NONE`, an unparsed side is `TRXSIDE_NONE` and a missing position type is `TRXCOLLATERAL_NONE`. The sell-type sides are the `TRXSIDE_*` family, futures accounts are `CSR_FUTURES`, and the instruction price is picked as `CONTINUOUS` or `OPENORCLOSE` depending on whether the price type is `LIMIT`. With the move to the new API types, those members no longer line up with what the rest of the UI uses. The basket leg template now holds a `TRXMarket` and `TRXSide` from `com.galretra.api`, and the wire conversion maps markets such as `SH_HK` and `SZ_HK`. So every comparison here has to use the new names.

Most of this is a rename by meaning. The empty market becomes `Unknown_Destination` and the empty side becomes `UNKNOWN`. Sell, repay-stock and short-sell become `SELL`, `StockRepay` and `ShortSell`. The old SBUY and BSELL become `BuyRepay` and `SellRepay`. The futures account type becomes `Future`, and the empty position type becomes `Unknown`. For the basket template type, `WEIGHT` becomes `Weight`; on the price side, a limit price type maps to `InstructionLimitPrice`, otherwise to `InstructionMarketPrice`. I keep every condition otherwise identical. The lot-size rounding still applies to the same three sides. The futures restriction and the required-position-type check still cover the same four credit sides. The row-skipping and the toast messages stay as they are.

The HK fix is not just a rename. The old rule said a stock with status STK belongs on SEHK and a WRT belongs on SEHKOPT. The new classification has no stock/warrant split. `HKStockStatus` distinguishes Shanghai-connect from Shenzhen-connect holdings, and the markets are `SH_HK` and `SZ_HK`. So the check becomes two rules. A leg whose stock has `Exchange.HK` and status `SH` but is not on `SH_HK` counts as a mismatch. A leg with status `SZ` that is not on `SZ_HK` also counts. The same two rules drive the repair loop. A stock eligible under both connects, or with any other status, matches neither rule. It is neither flagged nor changed, which seems right because either market would be valid. Once the user accepts the fix, `IsImport` is still cleared on every leg, as before. I update the comment to describe the new rule.

There is an edge case in how parsing falls back. Side parsing uses `DescriptionToEnum<TRXSide>() ?? 0`, and the check then compares against `UNKNOWN`. That only works if `UNKNOWN` is the zero value of the new `TRXSide`. The position-type fallback in the basket path also uses `?? 0`, so I need the same guarantee for `TRXCreditPositionType.Unknown`. The market checks likewise assume an unparsed market comes out as `Unknown_Destination`. Those enum definitions still need a look. The `Description` attributes on the new enums also have to match the Chinese text users put in their files. Otherwise `DescriptionToEnum` will start returning null for sheets that used to import.

Other places that use the old members probably need the same treatment, such as other import or export routines and the basket editors. I should search the solution for the `TRXMARKET_`, `TRXSIDE_` and `TRXCOLLATERAL_` prefixes and fix each one by meaning rather than textually. I should not rely on mechanical renaming, especially around the HK statuses.

Tests should pin down several behaviours. Importing a basket sheet with an empty market or side is rejected. A sell-type leg is rounded by lot size while a buy leg is not. A futures account refuses the four credit sides. An empty position type is refused only for those sides. A limit price yields the limit instruction type and anything else yields the market one. An HK stock with `SH` status placed on `SZ_HK` triggers the prompt and is moved to `SH_HK` on acceptance, and the reverse case works too. A stock with any other status is left untouched.